The launcher's main screen has no place to show a promotional banner. It only has news, patch notes, messages and code redemption. We want a banner area that can show either a clickable image or a clickable video, so announcements get noticed and link somewhere.

LauncherScenes builds the main launcher scene in code. It adds managers such as PatchNotesManager and MessageManager, a News panel with a NewsPanel component, and a RedeemCodePanel. None of this gives a spot for a visual banner. The banner logic itself probably sits in a new BannerManager component in another file. This builder has to create the objects it needs and wire up its references, because nothing gets authored by hand in the editor.

I'm following the existing pattern. I create a "Banner" panel under main and attach the manager. Under it go two children, "BannerImage" and "BannerVideo", both created inactive with the false flag, the same way OpenMessages is. That way the manager decides which one to show. The image child gets a RawImage and the video child gets a VideoPlayer. Both get OpenURL so a click leads somewhere.

I still need to confirm the field names BannerManager exposes, bannerObjImg and bannerObjVideo, and check that OpenURL can take its target at runtime. A scene-build test should check that both children exist, start inactive, carry the expected components, and are assigned to the manager.